The evaluation stack used by the expression parser keeps its items in a field named just `l`. That name says nothing and is easily misread as the digit 1 next to `Count - 1` index arithmetic. Give the backing list a descriptive name so the stack code is easier to read and maintain, with no change in behaviour.

The stack class in ILOG.Views.Internal.Expressions wraps a `List<IEvaluationNode>` called `l`. Its methods `top`, `Push`, `Pop`, `TopOp` and `Empty` each read or mutate that list, often as `l[l.Count - 1]` or `l.RemoveAt(l.Count - 1)`. Next to `- 1`, the single lowercase `l` looks much like the digit, and nothing about it says it holds parse nodes. I'll rename it `_nodes`, which states what it holds and follows a common underscore convention for private fields. That beats a bare `nodes`, which a local or parameter could later shadow.

This is purely a rename. The field has no access modifier, so it is private to the class. Every use should be inside this class, but I'll still search the project for any reference that would break. The semantics stay exactly as they are: `top` returns null on empty, `Pop` throws FormatException with "parse error: empty stack", and `TopOp` scans from the end for the nearest OperatorNode. The existing expression-parsing tests should pass without modification. No new test is needed beyond confirming that the build succeeds.